The scene manager has no way to turn a coordinate written as text in a data table into a position. Monster cluster points and similar spots need it. Entries look like "x|y" or "x|y|z". Bad entries should be rejected rather than yield a wrong spot.

Positions arrive as single strings in table cells, for example a cluster's coordinate in stMonsterCluster. The scene manager has nothing that reads them today, so I am adding a small static helper next to the other parsing code in IcSceneManager. The main separator is '|'. I also accept ',' and ';', and I drop empty entries so doubled or trailing separators don't matter. Two or three parts are valid, and a missing z becomes 0. Any other count returns false with pos set to Vector3.zero. That way a caller can tell a bad cell apart from a real origin.

Each part is read with float.TryParse using NumberStyles.Float and the invariant culture, which matches IcCSVFile, so a machine with a comma decimal locale cannot misread "1.5". I return bool and an out parameter rather than throwing, because table loading elsewhere follows that pattern and stops on failure.

One caution: the tables may be comma-separated, so a comma inside a coordinate would split the cell itself. Table authors should probably use '|'.

Tests should cover:
- two and three parts, with z defaulting to 0
- negatives and exponents
- null or empty input
- one or four parts
- a non-numeric part
- mixed separators